The subsurface results section of the gear rating report no longer lines up with the model. It refers to calculation standard and material type names that the model does not define any more, and it pulls in the ChartFX charting library, which the report project is dropping. The report needs to build against the current model and work without ChartFX. It should still skip this section for the ISO standard and when both gears are through-hardened. The hardness margin rows should still follow the case-hardened, nitrided and induction-hardened groups, so that printed results stay correct.

Today the subsurface output returns early in two cases. One is when `CalculationStandard` equals `ISO6336_2006`. The other is when both `PMaterialType` and `WMaterialType` sit at or after `MaterialType.CrSi`, which the code treats as prototype materials. Further down, the hardness margin rows are chosen from the pinion type alone, split at `CrNiMoAlloy_DIN` and `CrNiMoAlloy_ASTM`. Types before the first boundary get the t550, t400, optional t300 and 0.5 aH rows. Types before the second get a t400-based set. The file also imports `ChartFX.WinForms`.

The model enums now use names that describe hardening routes, so these old members are stale. I will map each check by meaning, not by numeric position. The ISO test becomes `CalculationStandard.Iso`. The "no subsurface results" group becomes everything at or after `QuenchedAndTempered`, meaning through-hardened materials. The case-hardened boundary becomes `GasNitridedApprovedGrade`, and the next one becomes `InductionHardenedRoot`. One option is to drop the ordinal comparisons and list the members explicitly. I'll keep them, because the hardness table code in the sibling report file uses the same boundaries in the same way. Keeping both files the same shape is easier to review. I'll rewrite the comments so they name the new groups.

Every one of these comparisons relies on declaration order. So I still need to confirm the new order in the model. It has to run case-hardened types first, then `GasNitridedApprovedGrade` and the nitrided types, then `InductionHardenedRoot`, then `QuenchedAndTempered` and the through-hardened types. If it doesn't, rows will silently move between groups. Some behaviour stays as it is. A mixed pair, with only one gear through-hardened, still falls through and prints. The row choice still reads only the pinion, and the comment says this is safe because both gears share one type once this point is reached. That assumption probably holds, but I'll check it. The `ChartFX.WinForms` import goes away. I need to confirm that nothing in this file still uses a ChartFX type. The other report files drop ChartFX and rename enum members too, so the project should build as a whole.

Tests should pin down that the section is skipped for `Iso`. They should also check that it is skipped when both gears are through-hardened, and that it still appears when only one gear is. For one representative pinion type in each group — case-hardened, nitrided and induction-hardened — a test should assert which hardness margin rows the table contains. That will catch any later reordering of `MaterialType`.